The nogging code still speaks in option names that no longer say what they do. The array limit that stops both arrays at the middle of the frame is called "All". The structural filter that never skips a host is called "None". The offset reference that measures to the centre is called "Nothing". The host check asks whether a host is "structural" when the rule is about load-bearing hosts. The nogging logic should use the clearer names so that behaviour and settings read correctly.

Today the limit switch handles `ArrayNoggingsLimitType.All` by building an unbounded line from `_lowestP` along `_arrayBottomToTopDirection`. It projects `_highestP` onto that line and stops both arrays at the midpoint. `EvaluateFilters` does nothing when the filter is `FrameHostStructuralFilter.None`. Otherwise it calls `_frameHost.ParentHost.IsStructural()` and sets `_skipAllNoggings` for a mismatch. The offset calculation only runs `CustomJoinDimensionAnalyzer` when `MeasureOffsetsTo` is not `MeasureTo.Nothing`, and otherwise leaves `rez` at 0. The geometry and filter logic are right. The names are what mislead: "All" describes a middle-of-frame stop, "None" means "always place", "Nothing" means "measure to centre", and the host test is really about bearing walls.

I'm switching this file to `MiddleOfFrame`, `Always`, `Center` and `IsBearing()`, and updating the comment that names the filter value. The computations and conditions stay exactly as they are. I'm not adding aliases next to the old members. Two names for one value would leave the ambiguity in place. The enum declarations and the host extension are probably renamed alongside this, and every other reference needs a look.

Settings go through XML serialization, so renamed enum members will probably change the stored text. Saved projects holding "All", "None" or "Nothing" need checking for how they load.

Tests should pin down four things:
- `MiddleOfFrame` still stops at the projected midpoint.
- `Always` never sets `_skipAllNoggings`.
- `Structural` skips non-bearing hosts, and `NonStructutral` skips bearing ones.
- `Center` bypasses the dimension analyzer.